When a calculation dialog loads stored displacement limits and a stored relative limit does not match any entry in its combo box, the combo can end up blank or with a misleading selection. The dialog should always show a valid selection and keep working when the user saves.

Right now each dialog assigns the value from GetRelLimit directly to SelectedValue on cbTranIX, cbTranIY and cbRaftIY, and on the equivalent combos in the sibling dialogs. GetRelLimit returns -1 when a type is absent, as the != -1 checks elsewhere show. A stored value can also fall outside the combo's list. In either case the combo probably drops to no selection instead of keeping a usable one, and that then flows back into the model on save.

I want one shared helper, SelectLimit(combo, value), that every dialog calls. The choice of selection then lives in one place instead of being scattered across many SelectedValue assignments. A sensible rule is to select the value when the list contains it and otherwise leave the constructor default in place. I will also split the chained cbVertical/cbHorizontal assignment into two calls. The checkbox tolerance logic stays as it is. A test should load -1 and an unlisted value and check that the combo still has a valid selection.